Every Grasshopper "create style" component (column, railing, slab, stair, section, user annotation and others) carries its own copy of the same logic: find or create the style, clear its old children, add the components, report an error, set the output. The duplication should go, leaving one shared path so behaviour and messages stay consistent across style types.

In the column style component, SolveInstance sets Height, ModelBlock and PlanBlock on the style. It then builds a GhVaColumnStyle, calls AddComponents with only the GhVaCoating items, and on failure raises an error runtime message, "A coating could not be added to the style.", and returns. Otherwise it calls SetDataStyle on output 0. The railing, slab, stair, section and user annotation components repeat the same block almost word for word, apart from the style type, the component filter and the noun in the message.

I'll put that tail in one base-class helper, SetDataStyleWith, which takes DA, the new style wrapper, the filtered component list, and a noun such as "coating", "layer", "slab" or "component" for the message. That keeps each message text as it is now. The find-or-create-and-clear block moves into a shared ReplaceStyle, which the other style components call. This file only needs the final call swapped. Tests should check that a failing AddComponents still gives the same error text and leaves the output unset, and that output 0 still receives the style when it succeeds.